The generated On.* hook files do not compile cleanly in every setting. In the BeginInvoke and EndInvoke events of each OriginalMethodDelegate wrapper, the parameter-type lookups write System.AsyncCallback and System.IAsyncResult without global::. Inside namespace On.HookEvents.Terraria, that bare System can bind to some other namespace or type named System before it reaches the BCL one. The build then fails, or a lookup resolves to the wrong type. Every framework type reference in these lookups should resolve the same way no matter what names sit around the generated namespace, so that hooking Invoke, BeginInvoke and EndInvoke keeps working.

Each wrapper, such as DrawPVPIconsEventArgs, DrawPageIconsEventArgs and DrawMouseOverEventArgs, exposes static events for BeginInvoke and EndInvoke. Their add and remove accessors find the target with typeof(...OriginalMethodDelegate).GetMethod. That call takes a name, public, non-public and instance binding flags, and an exact Type array. They then pass the result to HookEndpointManager.Add or Remove. The Type arrays refer to System.AsyncCallback and System.IAsyncResult with a bare leading System. The delegate types already carry global::, and a comment elsewhere in this generated family says why: inside On.HookEvents.Terraria, a bare HookEvents or Terraria would bind to the On namespace.

The same rule applies to System. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces, and only after that reaches the global one. If anything named System exists under On.HookEvents.Terraria, On.HookEvents or On, that wins. The name could come from hooks generated for a game namespace or type containing System, or from code in the consuming project. System.AsyncCallback then either fails to compile or, worse, names a different type, and GetMethod quietly returns null. Whether such a name exists in this project probably varies by game version and hook set, so the generator cannot rely on it being absent.

The fix is to write global::System.AsyncCallback and global::System.IAsyncResult in every one of these lookups. The generator already uses that form for the delegate types, so this is no new style. The other hook files are moving the same way: they qualify MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags, System.Type and System.IntPtr with global::. An alias or using directive would not help here. Names declared in the enclosing namespaces still come before usings, and the generated code has to stand alone anyway. Changing the generator template, not hand-editing output, is the durable place for this, and these files are regenerated from it.

Order and arity stay as they are. The DrawPageIcons BeginInvoke keeps int first, then AsyncCallback, then object, as the comment requires. The EndInvoke lookups keep their single IAsyncResult entry. typeof(object) needs nothing, because object is a keyword and cannot be shadowed. Add and remove must stay textually identical so that both resolve the same MethodBase. Otherwise Remove will not find the hook that Add installed.

In this file, BindingFlags, Type and HookEndpointManager are still referenced bare, probably through using directives. A type with one of those names declared in an enclosing namespace would shadow them the same way. I'll check whether the template for this file's shape should qualify them too, as the sibling files now do. If not, I'll at least note it as a follow-up. Any other generator path that emits framework names, such as the ctor lookups with IntPtr, needs the same look.

A test should compile the generated hooks next to a deliberately declared namespace On.System or On.HookEvents.System, and also one under On.HookEvents.Terraria, and confirm the build succeeds. At runtime it should check that each BeginInvoke and EndInvoke lookup returns a non-null MethodInfo with the expected parameter types. It should also attach and then detach a handler, to show that add and remove target the same method.